When a page range ends with an open dash, such as "3-", enumerating its pages ignores MaxPageNumber and runs on toward int.MaxValue. PageCount does the same, and the text form prints as "3-...". An open-ended range should stop at MaxPageNumber, count only those pages, and print back as "3-".

At the end of the string, the parser handles a dash with no number after it by storing int.MaxValue as the stop. The comma branch does the same for a case like "3-,5". That stored value is a concrete upper bound, so nothing later can clamp the range to MaxPageNumber. The open end is lost at parse time. The formatter still expects a trailing Dash meaning "up to MaxPageNumber", and when it finds one it appends "...".

I'll make the end-of-string case keep just the trailing Dash and not add a stop. This is the form the formatter already treats as the MaxPageNumber marker. The mid-list case "3-,5" keeps int.MaxValue, because there a number must follow the Dash. I'll update that comment and drop "..." from the formatter so the range prints as "3-" and parses back to itself. A test sets MaxPageNumber to 5 on "3-". It should check that enumeration gives 3, 4, 5 (capped with Take so a regression can't loop forever) and that PageCount is 3. The existing assertion that "5-" with no MaxPageNumber counts as int.MaxValue should still pass, and I need to confirm it does.